When I drag a wire segment with the align mover, the symbols that follow the wire jump by more than the drag distance. Their follow-move actions seem to be applied more than once per wire. Dragging one selected segment also pulls along more of the wire than its direct unselected neighbours, as if the stretch ripples down the chain. Each following symbol should move exactly once per wire by the drag offset. Only the unselected segments glued directly to a selected segment should adjust. This matters because align moves currently distort layouts.

In the action-building code, `GetFollowSymbolMoveActions(movingWireSchm)` is appended once unconditionally. It is appended again inside the branch that runs while the wire is not yet in `_amds.MoveCompleteSchmIds`. So every mover that reaches a wire before it is recorded complete adds the same follow-symbol actions twice, and every segment mover after that adds them once more through the unconditional call. I want these actions tied to the same gate as the annotation follow. They should be added only when this segment is the one `NearestAnnotationConductorSchmId` picks, right before the wire is recorded as complete. That gives one set of symbol actions per wire per move. I probably also need to check that the nearest-annotation lookup always resolves to some segment of the wire, because otherwise no mover would add the symbol actions.

The cascade comes from construction. Each `AlignMoverWire` calls `RegisterUnselectedNeighborSegment`. The neighbour movers it creates, copies of `_amds` with the neighbour's `Geom`, run that same constructor and register their own neighbours. I could add a depth counter or a visited set to the data. Checking `_amds.Selected(movingSegmentSchm.Id)` is simpler and states the rule directly: only a selected segment recruits neighbours, and an unselected one just follows. `RegisterIndicators` still runs for every mover. The comment next to the neighbour creation also needs to say the cascade no longer happens.

A test should drag a segment whose wire has an attached symbol and check that the symbol moves by exactly the offset. With several selected segments on the same wire, it should still move once. A second test should use a chain of three segments with only the first selected, and check that only the second one stretches.